When the database connection is opened for the first time with the create-database step enabled, the schema check opens a connection of its own. That connection is then replaced by a second one and never closed, so a connection leaks. Tearing down a connection that was never opened also throws instead of doing nothing. The connection should be opened once and reused, and teardown should tolerate having nothing to close.

In establishDatabaseConnection(reconnect, createDb), the first-use path runs createDatabaseIfNotExists() when createDb is true. The summary says that check opens the connection itself through the no-argument overload, so on return dbConnection is already an open SQLiteConnection. The next statement then creates a new SQLiteConnection from getDatabaseFileName() and opens it. That overwrites the field and orphans the first connection without disposing it. I want to keep the connection the schema check made. So the create-and-open only happens if dbConnection is still null after the check. The later Broken/Closed handling then applies to whichever connection survives. I prefer this to disposing the check's connection and opening a fresh one, because that would open the same file twice for no benefit. I update the summary to say the check's connection is kept.

destroyDatabaseConnection calls dbConnection.Dispose() unguarded. When the field is null, that throws a NullReferenceException out of the try, even though the finally still nulls the field. A null guard makes teardown idempotent, which matters for the exception path, where the connection is dropped and may never have been set. A test should check three things: a first call with createDb true leaves exactly one open connection, the one from the schema check; a first call with createDb false still opens a connection; and calling destroyDatabaseConnection twice in a row does not throw.